Every screen in the device-setting plugin looks up its localized text with GetString.GetResourceFromResourceDictionary and then casts the result to string, either with a hard cast or with "as string". The casts clutter every message, title and error-code branch, and the two styles behave differently when a resource is not a string. The resource lookup should hand back text directly, so that sheet names, confirmation prompts and error messages read cleanly and all callers behave the same way. Nothing the user sees should change: each error code must still produce the same message and icon.

Right now this communicate sheet gets its localized text through GetString.GetResourceFromResourceDictionary and puts a (string) cast in front of each call. That covers the Name property's "D_SET_CMENU_01_08", the Yes/No confirmation built from "E_SET_DEV_03_03_01", and the two error-code switches. The first switch maps 301, 302, 303, 304 and 309 to EAS_ERR_002 through EAS_ERR_006, and sends 998 and 999 to EAS_ERR_008 with an error icon and an early return. The second switch checks for a transport exception first, which uses E_SET_INIT_02_02. It then maps codes to EAS_ERR_003 through EAS_ERR_006 and EAS_ERR_031, 032, 033 and 314. Its default branch, which also covers the listed 305, 310, 313 and 451 cases, formats EAS_ERR_008 with the error code and uses the error image.

The casts are only there because the helper seems to return an untyped object. I am making the lookup itself return string, and once it does, every cast at a call site is redundant noise. Other sheets show the same habit in a second form. One communicate sheet uses "as string", while the mail and message sheets use the hard cast. So I am removing the casts in all of them together rather than keeping two conventions that fail differently.

Another option would be to keep the helper as it is and add a typed wrapper beside it. That would leave two ways to do the same lookup, and I would still have to touch every caller to move them over. Changing what the existing method returns keeps one entry point. The compiler then points me to every place that relied on object. Changing the return type, and deciding what happens to a non-string or missing resource inside it, is part of the same work. I still need to look at how the helper currently handles a missing key.

There is an edge case to watch. With a hard cast, a resource entry that is not a string would throw an InvalidCastException at the call site. With "as string" it would quietly become null. Once the conversion is centralized, whatever the helper does becomes the single behavior for everyone. If a lookup can still come back null, string.Format will throw ArgumentNullException for the format argument, which is how the hard-cast callers behave today. Calls that assign directly, such as the EAS_ERR_031/032/033/314 branches and the Name getters, would simply pass null along. I want the helper's choice here to be deliberate and documented, not an accident left over from the casts.

Everything else in this file stays as it is. The switch structure, the "\r\n" and errorcode.ToString() format arguments, the icon choices, the early return for 998 and 999, and the rule that nothing is sent unless the user answers YES are all unchanged. The remaining plugin files that call the helper need the same cleanup. If any caller relies on the object return, for example by comparing it to null before casting, it needs a look instead of a mechanical edit.

Testing is mostly about the build succeeding with no leftover casts. It should also confirm that the text is unchanged. For a sample of codes in each switch, such as 301, 306, 999 and an unknown code in the default branch, the shown message and image should match what appears today. The transport-exception path should still show E_SET_INIT_02_02. A test on the helper itself should pin down what it returns for a missing key.